The Android UI files have piled up unused and stale using directives, some pointing at namespaces that probably no longer resolve. They add noise and can break or slow the build. I want the imports trimmed to what each file actually uses, with no change in behaviour.

This file imports several namespaces that nothing in it seems to reference. They include TALTENEX.Fodbold.BLL.Core, the Droid AppUI CurrentPlatform Core and Views namespaces, AlreTor's Colors and Images, and WalletLib.BLL.Interfaces. The imports it still depends on are kept: Styling, the SQLite Droid layer, CurrentPlatform and its Views, AlreTor.BLL, WalletLib.BLL and its Models, and the AndroidDrawable alias. I am taking the stale lines out instead of leaving them for the IDE to grey out. Some sibling files reference namespaces that probably no longer exist, so the same sweep has to reach across the project.

The risk is removing an import that an extension method or an unqualified type still resolves through. Adding one import can also leave a name like Orientation ambiguous. In the sibling files I settle that with an explicit alias, and where a Lib or utility class is really a type rather than a namespace I switch to a static using. For this file the real check is a clean build with no new ambiguity errors and the same runtime behaviour.